The device configuration tab's sample-rate logic no longer builds against the updated ADRV9001 and Argo type definitions. Port, Tx signal type, SSI type and SSI data rate values have all been renamed, and this file still uses the old names. Related models have already moved to the new names, so this view model is now the one holding up the build. It should compile again and keep exactly the same behaviour. That covers which sample-rate list each port offers under DMR and Config1 setups, and how the maximum sample rate is limited for CMOS and LVDS interfaces.

This view model picks the data-port sample rates from the port. Under the DMR setup, an Rx port gets DmrIqDataportSampleRates. A Tx port gets the same list when its signal type is IQ or the invalid marker, and otherwise gets the 96 kSPS list. Under Config1, Rx gets the Rx list and everything else falls to the Tx list. The maximum sample rate depends on SsiType. CMOS scales 80e6 / 32 by a lane factor and a data-rate factor. The LVDS case caps at LTE_30p72_MHz only for single data rate and leaves double rate at STATUTORY_MAX. None of that logic is wrong. The trouble is that it refers to Ports.PortRx/PortTx, the short TxSignalType names, adrv9001_SsiType_e.Cmos/CmosLvdsModeFourPinSsi and SsiDataRate.Sdr, and those names no longer exist.

The neighbouring models show what the new names are. Ports.Rx and Ports.Tx are used in the enable-delay model. ADRV9001_SSI_TYPE_CMOS and ADRV9001_SSI_TYPE_LVDS appear in the SSI description switch. SsiDataRate.Single and Double are used there too. For the "invalid" Tx signal type there is no named member that I can rely on. TxPortModel's SignalType setter treats the cast value (adrv9001_TxSignalType_e)1234 as the special value alongside ADRV9001_TX_IQ. So I compare against that same cast here rather than invent a name. That keeps the two places agreeing on which value means "fall back to IQ rates". The four-pin LVDS case maps to ADRV9001_SSI_TYPE_LVDS, the only LVDS member the other code uses. The comment can stay, since the SDR-only limit is unchanged. I still need to sweep the rest of this file for other old names, because the build only passes once every reference is updated.

A test should pin the mapping, not the spelling. A DMR Rx port, and a Tx port whose signal type is ADRV9001_TX_IQ or the 1234 value, should get DmrIqDataportSampleRates. Any other Tx signal type should get the non-IQ list. Config1 Rx and Tx should get their own lists. CMOS should still follow the lane and data-rate scaling. LVDS with Single should cap at LTE_30p72_MHz, and LVDS with Double should keep STATUTORY_MAX.